Breaking a tomb by clicking it three times should leave its gold behind as coins that end up in the player's coin count, and the tomb should disappear. Today that path probably ends in an error instead, so the gold is lost.

When a dropped item is set up, ItemManager calls int.Parse on _itemNo to decide whether it is a currency-style item (number 15 or above) that gets its sprite from CurrencyTable.GetItemData. The gold a broken tomb drops probably carries an item id that is not a plain number. If so, int.Parse throws during setup, the coin never finishes initialising, and the player's coins are never credited. I could special-case the gold id or give it a numeric id. It is simpler to switch to int.TryParse and send any id that does not parse down the currency-table branch. Numeric ids below 15 keep the existing behaviour.

The test needs to pin down the whole flow, not just the parse. It turns on auto mode with no monster slotted, so no monster is placed to interfere. It spawns a tomb holding 12 gold near the first hero, waits 90 frames for it to land, and clicks it three times. After 150 more frames it checks three things: TownMng.Instance.tombs is empty, CoinCount rose by exactly 12, and the game logged no errors.